Starting a device search while a device is open in a Measurements window closes that device's connection, and the open measurement breaks. The Search command should be unavailable whenever any listed device is active, and available again once none are.

SearchCommand is a RelayCommand whose can-execute check is only !_searching, so the one thing blocking a search today is a search already running. SearchAsync marks the listed devices as Searching, then replaces each with its new find or marks it Missing. Along the way it closes the connections of the listed devices, including one that a Measurements window has open and shows as DeviceStatus.Active. My fix adds a second condition to the predicate: across MainViewModel.Singleton.Groups, flattened through each group's Collection, no device may have Status Active. I could guard inside SearchAsync and simply return, but then the button would look enabled and do nothing. Putting the check in can-execute disables the button instead.

I still need to check whether the RelayCommand re-queries its can-execute, probably through CommandManager.RequerySuggested, when a device's status changes. If it doesn't, the button could stay disabled after a Measurements window closes. A test should open a device, confirm CanExecute is false, close it, and confirm CanExecute is true again.